Several local variable names in the Selmenex components are misleading, misspelled or meaningless. Examples are `customValidationHtmlAttributeMethod` for a plain dictionary, `passwordTag` in the hidden input, `hndlrDescriptor`, `value2` and `radicheckButtonLabel`. They should say what they hold so the code is easier to read and maintain. Behaviour must not change.

In this method, the HtmlAttributes are copied into a string-keyed dictionary. That dictionary is handed to ValidationHtmlAttributeProvider.AddAndTrackValidationAttributes, which probably fills it with validation attributes, and the result is merged back into HtmlAttributes with overwrite set to true. The variable is called `customValidationHtmlAttributeMethod`, which suggests a method or delegate when it is really just the attribute dictionary. I'll rename it to `validationAttributes` and leave the logic alone: the early return on a null modelExplorer, the ToString conversion of values, and the merge flag.

The same cleanup covers other spots. The hidden component has `passwordTag`, which is wrong for a hidden input. There is also `keyValuePairs` for a list of error messages, lambda parameters named `key` that are really entries, `hndlrDescriptor`, `v`, `value2` and `radicheckButtonLabel`. These are purely local renames with no public surface. Compiling and running the existing rendering tests should be enough, along with checking that each renamed identifier is replaced at every use within its scope. No new tests are needed, since the output markup stays byte-identical.